The test harness always gives the game an explicit temporary prefs path, so the path the real program uses to keep PlayerPrefs in a per-user file is never tested. Tests can also pass when a command the game rejects prints "cannot do". Persistence tests should run against the real per-user file, and rejected commands should fail the test.

Right now the Game constructor deletes `prefs` unless `restart` is set, then calls `Host.Start` with `prefs` and 0. The program probably falls back to a per-user file when it gets no path, but since the harness always passes one, that fallback is never run. I'm adding an optional constructor argument that passes null instead of `prefs`. The progress test can then set XDG_DATA_HOME to a fresh temporary directory, check that `fps-shooter/prefs.txt` appears there, and clean up in a finally block. The existing `restart` flag stays as it is. With `userFile` set, the delete of `prefs` no longer matters, because that file isn't used.

In `Do`, errors are already checked, but text printed by the host is not. A command the host rejects reports "cannot do" in its output, and a test can still pass over it. I'll assert that this string is absent from the output, so every `Do` call checks it. Some existing tests probably issue commands that are now rejected, such as the retry/pause flow or slider values, and need adjusting. New assertions should pin down clamping of slider values and menu state after returning to the main menu.